The address-type and state links in this DTO's hypermedia point at the table-entries-by-name route with the wrong route value name, so they don't build the intended URLs. Make them produce correct links to those lookup tables, consistent with the route's current parameter naming.

CreateHypermedia adds two links to the top object, "address_types" and "states". Each one calls urlHelper.Link with Constants.ROUTE_NAMES.GET_TABLE_ENTRIES_BY_NAME and an anonymous object whose member is `name`. The route parameters now use snake_case, so the by-name route probably expects `table_name`. If so, a `name` value won't fill the template. Link then either returns null or adds `name` as a query string, and the link is wrong. The same problem runs through other DTOs. Some pass `name`, some `tableName`, some `id` or `tableNumber` to the static-table route. All of them have to move to the new parameter names together.

The fix is to rename the route value to `table_name` and keep the table names "address type" and "state" as they are. I'm keeping the anonymous objects rather than adding a typed route-values helper, because that matches how the rest of the DTOs call Link. A test should build the hypermedia against the configured routes and check that both links are non-null. It should also check that each link carries the table name in the route path and not as a stray query parameter, including the encoded space.